The offer (proposal) edit view has no print option in its ribbon, so users cannot print offer reports from where they edit an offer. The view needs a working print group that lists the proposal report category and prints the current offer.

Right now the offer view's setup ends once it attaches the text-position data manager and builds the position controller that sorts and drags lines in detailTreeListPositions. Nothing connects ribbonPageGroupPrint to any reports. I want to register a print controller at the end of that setup. It needs the report group for proposals, which it takes from an IReportCategoryRepository resolved through IoC. It also needs the view's GetReportDataSource, the repository type from DataManager, and splitContainerContent as the host. The invoice and order views get the same pattern, so all three behave alike.

I give the repository its own session with CreateSession. The report group is passed as a lambda, so it is probably loaded only when the print UI asks for it and not while the view starts up. Before relying on this, I still need to check that GetReportDataSource returns data for the current offer only. I also need to check how it behaves when no offer is loaded. A test should confirm that the print group lists the proposal reports and prints the focused offer.